Unlocking every other achievement never grants the "complete all achievements" one. The auto-unlock asks for an achievement under a name that does not match how it is registered, so nothing happens. Players who finish everything should get the completion achievement, and the notes should give the real counts.

UpdateAchievementAllUnlocked counts unlocked entries against achievementNum. When unlockedNum equals achievementNum - 1, it takes the one left to be the completion achievement and calls UnlockAchievement("CompleteAllAchivement"). That key probably does not match the registered ID, so the call has no effect and the player is stuck one short. The fix is to pass the right key, "CompleteAllAch". I could rework the check to look the achievement up by ID instead of inferring it from the count, but the count-based approach already works if the key is right, so I'm keeping it. The comments' example figures (10 entries, 9 unlocked) are stale, so I'm updating them to 97 and 96.

The re-entry still stops itself. After the nested unlock the count equals achievementNum, so the inner check fails. A test should unlock every achievement except the completion one and then assert that the "CompleteAllAch" state becomes true.